Dictation file paths in the worklist workflow get lower-cased as soon as they are stored. On a case-sensitive file system, a dictation such as "Report_A.DSS" then turns into a path that does not exist. The same happens to its XML companion and temporary copy, so opening, copying or moving them fails. The workflow should keep original, temporary and XML file paths exactly as they were given. Places that only check whether two paths name the same file should still treat differently-cased paths as equal.

Today the DictFiles struct lower-cases almost every path it holds. The constructor trims the original spec, keeps that trimmed text in m_OrigDictFileSpecCaseSensitive, and stores a lower-cased copy in m_OrigDictFileSpec. The same happens to the temp folder in m_TmpDictFileFullPath and to the temp spec in m_TmpDictFileSpec. The setters for the original spec, temp spec, temp folder and temp XML spec all call ToLower, with a comment saying a WebDrive function requires it. The XML spec is built by appending ".xml" to the lower-cased original spec, so it is lower-case too. The original file name is probably derived from the lower-cased spec as well. The old comment says the case-sensitive temp copy ends up with the folder's casing but an already lower-cased name, so even the copy labelled case sensitive is not fully faithful.

That lower-casing is the cause. Any caller that opens or moves files through OrigDictFileSpec, OrigXmlFileSpec, TmpDictFileSpec or TmpXmlFileSpec gets a path with the wrong case. On a case-sensitive file system that path names a different file, or none. One option the code itself suggests is to switch every file operation to the case-sensitive copies. But no such copy exists for the XML specs or the temp folder, and the temp copy already carries a lower-cased name. I'd rather stop lowering at the source. I'll make each spec field keep the trimmed or given text, and update the struct's doc comment to say comparisons ignore case only where callers arrange it. The case-sensitive fields stay as they are, even though they now match their counterparts, so existing readers keep working.

Dropping the ToLower calls changes what callers see, so I need to follow them. In the conversion step, the workflow compares converted[0].ToLower() against origWorkingFiles.OrigDictFileSpec. That comparison relied on the field being lower-case. It now has to lower both sides, or a converted file differing only in case would wrongly count as new. That same spot builds a new DictFiles from converted[0].ToLower(). It should pass converted[0] unchanged, or the lower-casing simply moves outside the struct. Other comparisons against these fields elsewhere in the project still need a look. The WebDrive claim also needs checking. If some call there really needs lower-case input, that call should lower the path itself rather than the struct doing it for everyone.

The existing behaviour around edges stays the same. A blank trimmed spec still leaves the derived fields empty. A null spec still throws at Trim in both the constructor and the original-spec setter. The temp folder still gets a backslash added when missing. The Tmp* setters still do not trim, and I'm not changing that here. One subtle point is that the original-spec setter now stores the same trimmed text in both the plain and case-sensitive fields. It derives the XML spec from that mixed-case value as well.

A test should build DictFiles from a mixed-case path with surrounding spaces. OrigDictFileSpec should equal the trimmed input and OrigXmlFileSpec should be that text plus ".xml". With a mixed-case temp folder, TmpDictFileFullPath, TmpDictFileSpec and TmpXmlFileSpec should keep the folder's and file's casing. Another test should set each setter with mixed case and read back the exact value. For the caller, a converted path that differs from the original only in case should leave origWorkingFiles unchanged. A truly different path should produce a DictFiles whose spec keeps its casing.